In online versus matches, the in-mission battle log has no way to type a chat line, so the two players cannot talk during the game. A player should be able to type a message in the battle log, and both players should see it.

The scene builder sets up the battle log with its quit button and then calls BattleLogNetwork(log), but it never creates a text input. The log's script probably already has an inputField member and an OnSubmit handler, since both are referred to by name here. With neither wired up, nothing the player types reaches the log, and no line is sent to the server. I am adding a "chatOnly" child under the log that holds a text input named ChatInput. Its onSubmit calls the log's OnSubmit, and I assign it to inputField. Keeping it in its own child lets that group be shown or hidden as one, probably only for online play.

The name ChatInput matters because the test clicks on it. The online test should continue past the two turns. The marines' player clicks ChatInput, types "hello from a" and presses Return. The test then checks that this player's log shows the line with the "Me:" prefix, and that the other player's log shows the same text under the opponent's colour tag.